The appliance service code uses a garbled local variable name, plARatformAppliance, in GetApplianceById, Add and Update. It reads like a typo, it makes the code harder to scan and search, and it looks sloppy in review. Please give the variable a clean, readable name throughout, with no change in behaviour.

Right now GetApplianceById loads the first PlatformDtoAppliance whose Uid equals the given Id and returns null if there is none. Otherwise it maps the entity to DtoAppliance. Add and Update map the incoming DtoAppliance to PlatformDtoAppliance and pass it to _storage.SaveObject or _storage.UpdateObject. All three hold the intermediate object in a local called plARatformAppliance. It is unclear how that name came about, but it is clearly meant to be platformAppliance, matching the PlatformDtoAppliance type. I'll rename it to platformAppliance in each method.

The variable is local to each method, so the rename stays inside the method bodies. No signatures, storage calls, mapper calls or null-return paths change, and callers are unaffected. I'll still search the project for the same misspelling, because it was probably copied into similar service or repository classes, and I'd like to fix those at the same time. No new test logic is needed. The existing tests should still pass: GetApplianceById returning null for an unknown Id, returning a mapped DtoAppliance for a known one, and Add and Update handing the mapped object to storage.